The main form source does not compile because it imports a namespace, PELMEDEX.ThinClient.Common.Controls, that does not exist. It also imports PELMEDEX.ThinFax.ExternalIntegration, which it never uses. The form needs to build cleanly so the client can be compiled and run.

The form's using block pulls in PELMEDEX.ThinClient.Common.Controls, and no such namespace exists, so the compiler stops on the directive itself. The shared controls the form relies on, such as the rounded-corner panel, now sit directly in PELMEDEX.ThinClient.Common, which the file already imports. The Controls import adds nothing. Nothing in this file uses PELMEDEX.ThinFax.ExternalIntegration either, so that import is only noise and a possible build break if that namespace is missing too.

I could move or rename types so the Controls namespace exists. I won't, because nothing here needs it. I'll comment out both directives and add a short note on why, so nobody puts them back. I still need to check the form's body for any type name that would only resolve through either namespace. The test is that the project builds with no unresolved type or namespace errors in this file.